Two places in the filter code cast the result of a single-precision conversion to float again, even though it is already a float. The extra cast adds noise and suggests the value might be some other type. The wanted result is cleaner code with identical behaviour: search values and display conditions are still converted and compared exactly as they are today.

In the filter-matching path, searchValue comes from Convert.ToSingle(argData.Condition) wrapped in a (float) cast. GetDisplayCondition does the same with System.Convert.ToSingle(argCondition). ToSingle already returns a float, so the cast does nothing. Because the variable is declared with var, a reader may think the cast is needed to get float rather than double. The comment above searchValue says the condition is converted to float so it compares at the same precision as the variant value. That intent is carried entirely by ToSingle, so dropping the cast keeps both the comment and the precision correct.

The fix is only to remove the two casts. The inferred type of each var stays float. NaN handling is unaffected, since the float.IsNaN check in GetDisplayCondition sees the same value. Conversion errors and null handling are unchanged because ToSingle does all the work. Nothing else needs to change. Existing tests on filter comparisons and the "--" display for NaN should keep passing without edits.